Tapping the screenshot share button on the game-over screen calls ReadPixels straight from the touch-handling code, partway through the frame, so the captured image can be wrong: incomplete, black, or not matching what the player sees. On some platforms this also raises a ReadPixels error. Sharing should attach an exact capture of the fully drawn result screen, with the same win or lose text as today. Each tap also leaves a screen-sized texture in memory. The share counters should keep going up on every tap, as they do now.

Right now the "btn_ScreenShot" case inside the big touch switch in TouchManager creates a Texture2D the size of the screen. It calls ReadPixels over the full screen rectangle, applies it, then builds the share text. Which text depends on GameManager.gamePlay_Manager.didPlayerWin: the win or lose template has "[Name]" emptied, "[Coin]" filled with the formatted game-over score, and literal "\n" turned into newlines. It then calls ZendeNex.Share with the game title in 《》 brackets, the subject, the player name followed by that text, and the texture. After the share call, still inside the switch case, the Daily_Share counter goes up.

The problem is timing. This code runs from touch handling, so probably in Update, before the frame has been drawn. ReadPixels reads whatever is in the back buffer at that moment, and the existing comment even admits the result "depends on what has been drawn at the moment of the call." On many devices that gives a blank or stale image, or an error about reading pixels outside drawing. The fix is to wait for WaitForEndOfFrame, when the frame is fully drawn and reading the buffer is allowed.

A MonoBehaviour can only wait like that inside a coroutine, so I'll move the capture and share into a private IEnumerator, ShareScreenShot. It yields WaitForEndOfFrame and then does exactly the same work as before. The touch case just calls StartCoroutine. I could instead set a flag and capture in OnPostRender, but that needs a camera on this object and spreads the logic around. ScreenCapture.CaptureScreenshotAsTexture would also need the end-of-frame wait, and it changes the texture format I'd be handing to ZendeNex.Share. A coroutine is the smallest change that keeps the sharing call untouched. I need to add the System.Collections using for IEnumerator.

One consequence: the share counters still go up right away, when the tap is handled, while the share now happens at the end of that frame. The comment already says the counters rise whether or not the share completes, so that behaviour stays the same. The win/lose state and the score are read later in the same frame than before. That should be fine on a static game-over screen, but I want to make sure nothing in the same frame resets gameOver_Manager or didPlayerWin. Rapid double taps now start two coroutines, which is no worse than before, when each tap did its own capture.

I'll also Destroy the texture after ZendeNex.Share returns, so repeated shares don't leak screen-sized textures. Whether that's safe depends on ZendeNex.Share encoding or copying the pixels synchronously. If it keeps the Texture2D and reads it later, destroying it would break the share. I need to check that in ZendeNex before I rely on it, and if it does read later, I'll release the texture at a different point.

For testing, on a device or in a player build, I'll tap share on both a win and a lose screen. I'll confirm the shared image matches the visible game-over screen, with no black frames and no ReadPixels error, and that the body text still puts the player name first with the coin value and line breaks filled in. I'll also check that Daily_Share increments once per tap, and that repeated shares don't grow texture memory.